GamePlayController casts every result of NGUITools.AddChild to GameObject, even though that call already gives back a GameObject. The cast appears wherever the controller spawns something: answer blocks on both lines, the option blocks in the bottom area, the option copy made when a letter is picked, and the game-over, more-games, store and confirmation popups. These casts are noise. They may also draw redundant-cast warnings and make the code look as though AddChild returns some looser type. I want the casts gone so the code is cleaner, with no change in how anything is created or laid out.

Every place in GamePlayController that puts a prefab under a parent does it through NGUITools.AddChild(parent, prefab) and casts the result with (GameObject). That covers the clones in firstLineArea and secondLineArea, the fourteen option blocks in bottomArea, and the child made under this.gameObject when an option is moved. It also covers the _gameOverContent, _moreGameContent, _gameStoreContent and _confirmationPopup popups. The results go straight into locals or fields typed GameObject, and the code then touches transform, name and GetComponent on them.

The call is made with two GameObject arguments. I expect the overload it resolves to returns GameObject, so the cast adds nothing. Before deleting the casts I still need to confirm that in the NGUITools copy this project uses. If some version returned UnityEngine.Object, removing the casts would break compilation. If the return type is GameObject, the cast does nothing at run time and only clutters the code. It also suggests the method returns something looser than it does.

The fix is to drop the cast at each of these calls and leave the arguments and assignments as they are. I thought about switching the locals to var. That would hide the type at sites where the reader relies on knowing it is a GameObject, and it would widen the edit for no gain. I also thought about a small wrapper around AddChild. That adds a layer without removing any real duplication, since the call is already one line. Keeping the explicit GameObject declarations is clearest. I'll handle all eight sites together so the file stays consistent rather than half cast and half not.

For edge cases, the code after each call stays the same. The localPosition values, the names such as "AnsBlock_", "OptBlock_"+i, "MoreGameContent", "GameStoreContent" and "ConfirmationContent", and the GetComponent calls for UILabel, GameOverController and NotificationPopupCtrl are all unchanged. The popup sites keep their guards as well. The game-over popup is still built only when _gameOverContent is null, and the more-games and store builders keep whatever checks come before their early returns. One call passes GameManager.Instance.GameConfirmationPrefab as the prefab argument. I need to check that this field is typed as a GameObject, so that the same AddChild overload is picked and the return type is still GameObject without the cast.

Nothing else in this file needs to change for this. Other scripts in the project probably use the same cast pattern with AddChild. Those are out of scope here, though they would be worth a look for consistency. Apart from that, the one thing to confirm before removing the casts is the AddChild return type in the bundled NGUI.

For tests, the main check is that the project compiles with no new errors or warnings. A play-mode test would then pin down that the behaviour is the same. Loading a level should still make answer blocks for both lines and fourteen option blocks, named as before and with the same positions. Selecting an option should still make the "optName&i" child. Opening game over, more games, the store and the confirmation popup should each create one object with the expected name, z position and attached component. Opening game over twice should create it only once.